The first tolerance grade is called `default_`, which does not say which standard or grade it stands for. Callers choosing a tolerance for a duty point need it named after GB/T 3216-2005 grade 1, as `GB3216_2005_1`. It must keep the same ratios and efficiency tolerance it has today.

Right now `ResetGrade` checks `grand == eToleranceGrade.default_` in its first branch. That branch sets `TolRatioMinQ` to 0.955 and `TolRatioMaxQ` to 1.045, and `GetTolerance4Eta` returns 0.03 for that value. The explanatory comment inside `ResetGrade` also names `default_`, saying P is left untouched there. The name hides that this is the GB/T 3216-2005 grade 1 box, so I rename the member to `GB3216_2005_1` and update both comparisons and the comment. Only the name changes here; both branches keep their values.

I could keep `default_` as an alias next to the new name. That would leave two spellings for one grade, so I rename it outright. The enum declaration and every other caller have to follow. `ToleranceGrade` stores `(int)grand`, so I still need to check that the member keeps its numeric value and that saved data still maps to it. A test should pin down that `ResetGrade(GB3216_2005_1)` yields the 0.955/1.045 flow ratios and that `GetTolerance4Eta` still returns 0.03 for it.